When the main form's load runs a second time, as a settings reset does, the program fails. Load starts the device analyzer thread unconditionally, and a thread can only be started once. A reset should reload the settings cleanly without throwing.

Right now the load routine reads DeviceAnalyze from the settings and then calls deviceAnlayzerThread.Start() every time it runs. The comment says it runs "on every launch", but load is not only reached at launch: a reset loads again on the same form instance. The thread object is the same one, and calling Start on a thread that has already started throws. So the second load fails right there, before the garminDir setting and everything after it gets restored.

I could create a new thread on each load. But FormClosing aborts deviceAnlayzerThread if it is still running, so replacing the field could leave an earlier analyzer without anyone to abort it. A guard is simpler. I only call Start when ThreadState is Unstarted, so the first load starts the analyzer and later loads skip it. A running or finished thread is left alone, which matches what the analyzer is for. I'll also fix the comment. A test should call load twice on one form, check that no exception is raised, and check that the settings after this point are still restored.